The text report built in frmMain for the feature check boxes gives the wrong state on the third row. It prints the state of the bounds check box next to FeatureThreeCheck, while the form's wiring now pairs that row with the lighting check box. Anyone reading the report gets a value that does not match the control it sits beside. The third row should report the lighting check box's checked state, as the other rows report their own partners.

The report routine builds each row from three parts. First comes the feature check box's text padded to 32, then its Checked value padded to 28, and last the Checked value of a partner check box such as GridCheckBox(), NormalsCheckBox(), TexturedCheckBox(), ShadedCheckBox() or WireframeCheckBox(). The FeatureThreeCheck row reads BoundsCheckBox() for its partner. In the partial-class wiring, the fallback used when Target is not ResultSet.ResultA, which used to go to SmoothingCheckBox, now goes to LightingCheckBox, and the TypeLabel selection changes alongside it. So the third slot is meant to be lighting, and this report has drifted from that pairing.

The fix is to read LightingCheckBox().Checked in that row and leave the padding, the separator string from ResourceStrings.vc and the other rows as they are. I will not touch the row's label text, because it comes from FeatureThreeCheck.Text and should follow the control on its own. I still need to check whether BoundsCheckBox() is used anywhere else, or has become dead, and whether the other reports or saved settings still name bounds for this slot. A test should toggle the lighting control by itself and confirm that only the third row's final value changes, with the column widths unchanged.